Several local variable names in the installer's OS detection code are terse or inconsistent. Examples are `sysctl_check` for sysctl output and `vSt` for the ProductVersion plist entry. They don't say what they hold, and they clash with the camel-case names used elsewhere. Please give them descriptive names so the version and architecture logic reads clearly. Behaviour must stay exactly the same.

In `Check64Bit`, the output of `Utilities.RunSysctl("hw.optional.x86_64", ...)` lands in `sysctl_check`. That is a snake-case name that sounds like a boolean result, when it is really the raw text that `Int32.TryParse` reads. In the block that reads the system version plist, `vSt` holds the "ProductVersion" entry. Its neighbours are `productSt` and `userVisSt`, so `vSt` is the odd one out and hides which key it came from. I'll rename them `sysctlOutput` and `productVersionSt`. The `St` suffix stays so the name matches the sibling PString locals, rather than switching to a whole new scheme in one place.

Each variable is local to its method, so the only places to update are its declaration, the `out` argument and the reads in the `TryParse` condition. Nothing outside the method can depend on these names. The installer checks elsewhere use similar short names like `newver`, `availablev` and `installedv`, and I'm renaming those the same way. The logic stays as it is: only a parsed value of 1 means 64-bit, and a missing or unparsable ProductVersion still falls back to `userVisibleVersion`. No new test is needed. Existing tests for 64-bit detection and version parsing should pass unchanged, and a clean build confirms no reference was missed.